Stale cache cleanup in DssCache stops as soon as one leftover folder has a `.cachesource` file it cannot read, for example one that is truncated or holds a bad number. Every stale folder after it is then left on disk.

Two other faults need fixing:
- A flush started from `Put` leaves its thread running at raised priority after the flush is done.
- On 32-bit processes the available-memory figure uses a stale working-set value. When the working set exceeds the configured process limit, the figure can come out as a huge number instead of showing that the limit is reached.

Cleanup should carry on past bad folders, and the memory figure should be trustworthy.

The startup cleanup loops over cache folders. For each one it reads `.cachesource` and takes the machine name, pid and start ticks from the first three lines. If the folder belongs to this machine and its process is gone or was restarted, the folder is deleted. Only `Process.GetProcessById` and the delete sit in their own try blocks. A short file makes `info[1]` throw, and a bad number makes `int.Parse` or `long.Parse` throw. Either lands in the outer catch around the whole loop, so every remaining folder is skipped. I want the whole per-folder body inside its own try/catch so that one unreadable folder is passed over and the loop continues. While I am in there, I will dispose the `Process` it obtains in a finally block, since nothing releases it today. Moving the try outward is better than adding more narrow tries around each parse. Any failure for that one folder, including an I/O error in `File.ReadAllLines`, should mean "leave it for now".

In `Put`, the flush delegate raises `CurrentThread.Priority` to AboveNormal and calls `_FlushAll(true)`, but never lowers it again. If that thread is reused, later work inherits the raised priority. I will set it back to Normal once `_FlushAll` returns.

For 32-bit processes the code takes `maximum32BitProcessMemory - (ulong)_currentProcess.WorkingSet64` in unsigned arithmetic. If the working set is above the limit, this wraps to an enormous value and `Math.Min` then picks the physical memory figure instead. On top of that, `_currentProcess` is a held `Process`, and its `WorkingSet64` is a snapshot until `Refresh()` is called. I will refresh first and do the subtraction as double so an over-limit result goes negative instead of wrapping. The result of `Math.Min` then becomes double, so the local probably has to be a double already, and I should confirm that. A negative value now flows out through the final divide by 1048576. Callers still need a look to make sure they treat a value at or below zero as "no room" and not as something odd.

Tests should place several stale folders next to one with a malformed `.cachesource` and check that the well-formed stale folders are still deleted. If the memory calculation can be reached, a test should check that an over-limit working set gives a non-positive figure rather than a very large one.